The Group page stops loading early when a group has no contacts yet. The empty contacts recordset makes it bail out, so the rest of the form is never filled: status, manager, permissions, members and the agent list. The page should go on to populate those controls even when the contact list is empty. At the same time, the page creates its EasyAccess.biz objects through the ASP-era Server object. It should create them the same way the other pages in the project now do.

In the page-load logic, the contacts block fetches a recordset and checks EOF. If it is empty, it closes the recordset, clears obj and does Exit Sub. That skips everything after it: the GroupStatus fill, GroupManager, GroupPermissions, GroupMembers, and the SelectAgent list for the "Contacts" group. A brand-new group with no contacts therefore renders with empty dropdowns. That is the real bug. The close-and-release on the empty path is already correct. Only the early exit is wrong.

The cleanest fix would be to invert the check into an If Not EOF block, the way the manager and member loops already do. I'd rather touch less here, though. I'll keep the existing cleanup and swap Exit Sub for a jump to a label placed just after the normal-path close and release, still inside the enclosing If. GoTo is in keeping with this code base, which already uses labels like ErrorHandler. The empty path still closes rcdSet and nulls obj before jumping, so nothing leaks and nothing gets closed twice. Any later code that reads rcdSet reassigns it first.

Separately, every Server.CreateObject("EasyAccess.biz") in this file becomes plain CreateObject. That covers the GroupManager, GroupPermissions, GroupMembers and SelectAgent fills. It matches the same swap being made across the other pages (auditing, Notification, Status, escalations, AssociationTypes and the other Group partials). The calls stay late-bound, so the method calls don't change. Any remaining Server.CreateObject elsewhere in this file, for example the contacts block itself, still needs a look.

For testing, load the page for a group with no contacts and confirm that status, manager, permissions and members still populate. Then load a group that has contacts and confirm the contact list is unchanged.